When external BLAST processing finishes in the BLAST run form, nothing happens with the outcome. Processing errors are never shown, and the HSP set name replacements for the selected map set are never recorded. The form should show any processing error and keep the replacements. It should let the user view BLAST results only when replacements were actually returned.

The form already has an error message controller, a collection of HSP set name replacements and a button for showing BLAST results. Nothing consumes the completion event from the external BLAST processor, though, so its results are lost. I am adding a handler in the event-handler region next to buttonCancel_Click. It first clears earlier errors. It then adds a SimpleErrorMessage built from the error's code and message, but only when ErrorCode is non-empty. Using the error code as the signal, rather than the message text, matches how ExternalBlastProcessingError appears to be shaped. SimpleErrorMessage needs the Qualara.Common using.

For the replacements, I clear the existing dictionary and copy the entries in, rather than reassigning the field. That keeps any existing references to the collection valid. The results button is enabled exactly when HspSetNameReplacements is non-null, so an empty but non-null dictionary still enables it. A null result leaves the dictionary empty and the button disabled. The handler still needs to be subscribed to the processor's event, probably in designer or constructor wiring that I have to check. A test should cover four cases: an error code set, a null map, an empty map, and a second completion replacing earlier contents.